`ISketchModeler.IntersectCurves` on `AcisModeler` always returns an empty list, whatever pairs it is given. Callers expect one collection of intersections per requested pair, in the same order, and can misbehave when the result count doesn't match. It should return one entry per pair, each empty for now.

Today `IntersectCurves` ignores both `curves` and `pairs` and returns an empty `List<ICollection<IIntersectionGeometry>>`. The interface contract is one collection per pair, aligned by index. A caller that reads the result by the pair's index probably gets an out-of-range failure on the first lookup. It should instead see "no intersections" for that pair. This modeler has no real kernel call here, so I can't compute actual intersections. What I can do is keep the shape of the contract correct.

I'll loop over `pairs` and add a fresh empty `List<IIntersectionGeometry>` for each one. I'll allocate a separate list per pair rather than sharing one instance, so a caller that adds to one entry doesn't change the others. An empty `pairs` still gives an empty result. I'll also add a doc comment saying the collections follow the pairs' order and are empty without the kernel. A test should check that the result count equals `pairs.Count` and that every entry is empty.